The TBinaryField metaclass still derives from and points its class parent at the old TField.MetaTField names, and it overrides Create. Sibling field metaclasses now use TField.TFieldClass and CreateInstance. It should follow the same scheme so that it builds and its fields can be created through the shared metaclass path.

MetaTBinaryField currently inherits from TField.MetaTField and sets FClassParent to TField.MetaTField.Instance. Its factory override is Create(Component AOwner), which returns a new TBinaryField. The other field metaclasses are moving to one naming scheme. TBlobField's BlobFieldClass and TNumericFieldMeta both derive from TField.TFieldClass, take TField.TFieldClass.ClassRef as their parent, and override CreateInstance. Once the base metaclass is settled on those names, this class no longer lines up with its siblings. It probably won't compile either, because its override has nothing matching to override.

So I'll change the base type, set the parent reference to TField.TFieldClass.ClassRef, and rename the override to CreateInstance while keeping its body as it is. I'm not adding an alias for the old names, because that would keep two metaclass names in use. Other places that still call Create on a field metaclass need a look. A test should check that creating a field through MetaTBinaryField.Instance gives a TBinaryField, and that its class parent is the TField metaclass.